Two worker behaviours lack test coverage. When a worker registers and the database already holds its parameters, every stored value should win over the built-in default, including one written as a plain JSON boolean such as false for UPDATE_IMAGES. Reading config keys from many threads at once should give each caller its own default, and every new key should end up in the config file. Both need tests so regressions show up.

Today the registration test seeds worker_info for T-Worker with only RETRY_DELAY_SECONDS=7 and then expects the parameters to read RETRY_DELAY_SECONDS=7 and UPDATE_IMAGES=true. So UPDATE_IMAGES is never stored, and the true almost certainly comes from the default the worker sets up. That proves a stored value overrides a default only for a string value on the first key. It says nothing about a second key, or about a value that is a JSON boolean rather than a string. I will seed UPDATE_IMAGES with the literal false and expect UPDATE_IMAGES=false. If Registration or the parameter reader still needs work for non-string values, this test will show it, and I still need to look at how that code reads Value.

The config test covers defaults, missing keys and junk lines, but only from one thread. Config.GetStringValue with a default probably adds the missing key and writes the file. When many threads add keys at once, that can drop keys, mix up values or fail on the file. I want two things from the test. Each of 50 parallel calls for TEST_PARALLEL_i must return its own default vi. Afterwards the file must hold exactly 50 lines that start with TEST_PARALLEL_. That catches both a lost key and a duplicate line. Parallel.For is enough to cause contention without building a custom harness.

If the parallel assertion fails, the fix belongs in Config, not the test. The likely fix is one lock around the lookup and the file write together, because a lock around only one of them still leaves a race between them.